The wrapper library's value-record enums were renamed, and this mapping profile no longer builds against them. The string-encoding selection in the wrapper-to-value-object profile needs to follow the new `PrimitiveDataType` member names, so that string records decode exactly as they do today.

The profile picks an `Encoding` with a switch on `src.PrimitiveDataType`. It maps `Utf8String` to UTF-8, `AsciiString` to `Encoding.Default` and `HexString` to ISO-8859-1. Anything else throws `ArgumentOutOfRangeException` carrying the value. The other mappers are being moved to the renamed wrapper enums at the same time: record numbers, module types, Ethernet configuration, and `PrimitiveDataType.DateTime` replacing `IsDateTime`. Here the members are now `utf8`, `utf16` and `iso8859_1`. I am keeping the encodings in the same positions so this stays a pure rename rather than a change in decoding.

One pairing is uncertain. Whether `utf16` really belongs with `Encoding.Default` needs a look against the wrapper's definition, and I will raise that separately rather than fold it into the rename. The fallback arm stays as it is. Any other member, such as `DateTime`, still throws.

A test should pin each of the three members to its encoding and check that an unlisted member throws.